The auto-learn weight worker averages the "newest" weight samples by when each record was created, not by when the sample was taken. Late-imported samples can crowd out recent ones. Its thread also starts before translation is ready for it. Both should be fixed.

Right now the constructor starts workerThread and only afterwards calls Translator.InitThread on it. The comment there admits the race: ProcessQueue can already be running before translation is set up for that thread. I am dropping that call from the constructor rather than moving it above Start, because translation setup for worker threads is being handled elsewhere in this change. I still need to check that ProcessQueue picks it up before it touches any translated text.

In ProcessQueue, the weights for an operation come from OperationProperty.GetAll. Samples without a NumberValue are filtered out, the rest are sorted descending by CreatedAt, and Take then averages the first few. Sorting by Timestamp, probably the moment the value was measured, makes "most recent" mean what the comment intends. The null filter and the early continue when weights is empty stay as they are. A test should seed samples whose Timestamp and CreatedAt orders disagree and check that the average uses the latest by Timestamp.